The NTFS reader has no tests that run against a real NTFS volume, so regressions can slip through unnoticed. This covers path building, deleted entries, resident data, fragmented files, hard links and reads at arbitrary offsets. The test suite needs a reproducible NTFS image built by the standard NTFS tools, both as a bare volume and inside an MBR disk. Its files must have known contents, so each file read back from the image can be compared byte for byte with its source. It should also cover the awkward cases real mailboxes hit.

The disk-image helpers in the tests can already lay out an MBR disk. They truncate a file, pipe a partition table into sfdisk, copy volumes in and stamp a boot message with dd. Nothing builds an NTFS volume yet. Without one, the NTFS reader cannot be exercised end to end. Hand-crafting MFT records would be fragile and would mostly test my own understanding of the format instead of what mkntfs and a real driver produce.

So I will add a helper that writes a set of source files into a temporary folder and creates a 20M image with mkntfs -F -q -Q. It mounts the image through ntfs-3g and reproduces the same tree inside it, then unmounts. It returns the source folder so tests can compare bytes. The image path is passed in so the fixture can also place the volume into an MBR disk through the existing helper. The same contents are then checked both bare and partitioned.

The cases I need to build in deliberately are these. Fragmentation matters most. A single cp of a 300000-byte file would most likely land in one run. So I append big.pst and b.bin in alternating chunks with dd, using oflag=append and a sync after each piece, so their clusters interleave and each ends up with several runs. A tiny small.eml should stay resident in its MFT record. A deleted gone.eml and a deleted OldDir must leave MFT entries marked not-in-use. link.eml is a hard link to "Sub Folder\deep.msg", so one record has two names, and the reader must not crash or mis-attribute it. The source folder needs a matching link.eml, so I copy deep.msg there. Outlook.pst appears three times at different depths, so tests must locate files by path rather than by name. "Sub Folder" has a space, so every path through it in the shell command must be quoted. The cd to / before umount avoids a busy mount point.

The fixture and test class depend on this helper. They scan both the volume and the disk. They check backslash folder paths under Root-Folder0, and that OldDir and gone.eml are flagged deleted while Mail is not. They also check that big.pst appears exactly once despite the alternating writes, that small.eml is resident, and that big.pst has more than one offset. Whole-file reads must match the source for big.pst, small.eml, deep.msg, the nested Outlook.pst, noext and b.bin.

A further test reads at offsets that straddle the first run boundary and near the end of big.pst. It also reads from inside small.eml's resident data. This pins the run-mapping arithmetic, not just the sequential read path. The helper needs mkntfs and ntfs-3g on the test machine. mkntfs stderr is discarded because it is noisy even on success.